In the SMS sending code, the local holding the gateway's HttpWebResponse is named `responses`, as if it were a collection. That name misleads readers. It should be renamed to the singular so the code reads clearly, with no change in behaviour or in what is returned.

The method builds a request URL from escaped credentials, the member's mobile number and the message content. It casts the result of GetResponse to HttpWebResponse and stores it in `responses`. It reads the body through a StreamReader into `jsret`, closes the response and returns the body unchanged. The plural name implies several responses, but only one object is ever held. That makes the code harder to follow. The same cleanup is being done elsewhere, where `process` in sync is renamed to `ip` because it carries an address.

I only rename the variable to `response` in its declaration, in the GetResponseStream call and in the Close call. I leave the stream handling as it is, including the unclosed StreamReader and the lack of a using block. Wrapping those properly could change exception timing and is a separate concern. A test should confirm the gateway body is still returned verbatim.